When a corporate task (StartCorpTask) is started for parking collection rates, the "Pjdj" price-band and "Jgsc" building-age filters from the request do not narrow the communities it covers. Every community that passes the other filters is still included. These spans should restrict the job to communities whose house or commercial price falls in the band, and whose age in years since ActualProperty falls in the age band.

Today the community filter builds strWhere from attribute conditions on the joined basic-info row b, for example ConventionalCharges = SfType. It then resolves CommIDs from that query. Pjdj and Jgsc arrive as "low-high" strings but add nothing to the query. I'll follow the existing pattern and append two more clauses when each value is non-empty, splitting on '-' and passing each bound through SqlText. The price band matches if either b.HousePrice or b.CommercialPrice falls in it. The age band uses DATEDIFF(year, ActualProperty, getdate()). Both bands include the low bound and exclude the high one, so adjacent bands don't overlap.

A value with no '-' would throw on index 1. I assume the UI always sends "low-high", but that is worth checking. Because an attribute filter on b drops a community whose basic-info row does not join, communities with no basic-info row drop out when a band is set. A test should insert two communities priced 5000 and 20000 and check that Pjdj=4000-6000 yields only the first in Proc_Job_Begin's CommIDs. It should also check that Jgsc=3-5 emits the DATEDIFF clause.